The RSF-ACE parsing that splits raw lines by record type still collects its results as the older generic ACE record types. Type L lines go to the base AceRecord, and type P lines go to DeviceDispenseRecord. Downstream code expects the dedicated RSF-ACE record family, so these lines need to become proper RSF-ACE L and P records in a list of RSF-ACE records. The fix must stay consistent with the sibling parser that handles the same line types.

Today the loop over raw.RawData reads the record-type character, whose offset depends on the line length. It then dispatches on "L", "M" and "P" and converts each line with TypeDescriptor.GetConverter. M lines already become RsfAceM. L lines are converted to SharedAce.Domaine.AceRecord, and P lines to DeviceDispenseRecord. The list ladonnee is declared as List<IAceRecord>. So the collection mixes one dedicated RSF-ACE type with generic or unrelated types. Anything that consumes it as RSF-ACE data has to downcast or lose information.

I will change ladonnee to List<SharedAce.Domaine.IRsfAce>. L and P lines will use the RsfAceL and RsfAceP converters, which matches how M is handled. That is more direct than keeping IAceRecord and casting later. It also keeps this parser aligned with the RsfAceLamdaCtl parser, which gets the identical change. The comment above the L case still says L becomes the base AceRecord, and it needs updating to match.

There are risks to check. The `as` casts yield null if a converter returns something else, and a null would then be added to the list. So RsfAceL and RsfAceP probably need their own TypeConverter registrations, and that still needs a look. Whatever receives ladonnee afterwards must accept IRsfAce, and the types must implement that interface. A test should feed one L, M and P line each and assert that every item in the list is non-null. It should also assert the runtime types are RsfAceL, RsfAceM and RsfAceP in input order.